A state has no simple way to take a layout read for it (with its fields already bound) as its GUI. Also, while a modal child such as a confirmation dialog is open, the parent's widgets still react to clicks. The parent should stay visible but ignore input until the child closes.

Right now `State` exposes `RootControl` with a protected setter, and `ag()` just calls `RootControl?.Draw()` every time. Nothing checks `IsDisabledByModalState`, so a parent under a confirm dialog keeps handling its buttons and text fields. I'll give subclasses a protected `Load(Control root)` that stores the layout, for example from `GuiReader.Read(this, ...)`. I'll also add `SetupWidgets` and `Init` as thin aliases, probably because existing state code uses those names. That keeps one place where a state takes its GUI, instead of every subclass assigning `RootControl` directly.

For the modal case I won't skip drawing. The parent should stay visible behind the dialog. Instead I'll set `UnityEngine.GUI.enabled` to `!IsDisabledByModalState` around the draw, and that covers every control the root draws. Afterwards I reset it to `true` so later GUI calls, such as the child state or the menu bar's cancel button, still work. This assumes `enabled` was `true` when `ag()` was entered. A null root still draws nothing. A test should open a modal child and confirm that `IsDisabledByModalState` is true and the parent ignores input. After the child closes, the flag should clear and the parent should respond again.